When several calls to the throttling services (the per-key Guid throttler and the shared one) are queued at once, they don't run a full throttle interval apart; later callers can fire almost together. Queued throttled calls should each run at least the throttle time after the previous run.

Today the per-key path stores _dateTime.UtcNow in _lastReceiptTimes[key] before awaiting any delay, and the shared path does the same with _lastOpenedTime. The existing comment rightly says the recorded time is taken before the delay, but wrongly claims a back-to-back caller still waits the full interval after the previous run. A second caller queued during that delay measures elapsed time from the earlier timestamp, computes a shorter delay (throttleTime minus the elapsed time), and ends up running too soon after the first. A third caller gets squeezed the same way.

The fix is to record the moment the call will actually run: now plus delayTime, or plus zero when there is no delay. I'm doing it here, while the record is written, rather than after the await, so the next caller sees the future run time immediately. I'll correct the misleading comment. A test should fire three concurrent calls on each service and check that the gaps between completions are near the throttle time.